The ASCIIHex decoder keeps its own private rules for which bytes count as PDF whitespace and how hex digits are read. The same rules are copied in other decoders and helpers, so they can drift apart. The decoder should use the parser's single definition of these character classes while decoding exactly as it does today.

Right now the decode loop reads bytes until end of input or the EOD marker. It skips any byte that its private isWhiteSpace accepts: space, LF, CR, tab, FF or NUL. It maps each other byte to a nibble through the private hexValue, and it stops at the first byte that is not a hex digit. The ASCII85 decoder has an identical isWhiteSpace, and PDFUtils has its own IsWhiteSpace and IsDelimiter. I would rather call PdfParserImpl.IsWhitespace and PdfStringImpl.HexValue than keep one more copy of each, and then drop the private helpers and add the Core and Objects usings.

The cast to byte is safe, because ReadByte has already returned a value of zero or more by then. I still need to check two things in the shared helpers. PdfParserImpl.IsWhitespace has to treat NUL as whitespace, and PdfStringImpl.HexValue has to return a negative value for non-hex bytes, or the loop will not stop where it should. A test should decode input that mixes upper- and lowercase digits with each of the six whitespace bytes. It should also check that decoding stops at '>' or at a stray character, and that an odd final digit is padded with a zero.